The unqualified `Win32.Time` calls in this class no longer reliably reach the performance-counter helpers in `PRIROLOR.Platform.Utility`. Timestamping of changes must keep using the platform's high-resolution counter, so the project builds and change ticks stay correct.

Right now the constructor fills `frequency` via `Win32.Time.QueryPerformanceFrequency`. `Enter` reads the counter via `Win32.Time.QueryPerformanceCounter` and sets `change.ticks = 1000 * l / frequency`, then assigns `sequenceNumber++` before inserting into the buffer. Both calls rely on the short name `Win32` resolving from inside `PRIROLOR.BasicEnv.Application`. That is fragile: if any enclosing or imported namespace also exposes something called `Win32`, lookup probably binds to the wrong one or becomes ambiguous. The communication classes have the same problem with `Win32.Kernel.NKDbgPrintfW`.

I'll write the full `PRIROLOR.Platform.Utility.Win32.Time` path at both call sites. A using-alias would also work, but the sibling files are being fixed the same explicit way, and consistency matters more here. The behaviour stays the same, including that a zero `frequency` would still divide by zero, which I won't touch. A test should confirm the project compiles and that successive `Enter` calls give non-decreasing millisecond ticks and increasing sequence numbers.